When a game starts with yellow to move, the turn status is never written, so the display is blank or stale. Also, once boards of different variants have been created, a board may use another variant's neighbour table. Each new board should show the correct starting player and use its own adjacency.

The setup code resets posedR and the piece lists, then assigns red = redBeings before setting beginning to true. The red setter probably writes the status only when the value actually changes. If _red already equals redBeings, the assignment does nothing and no status appears. That is always the case for a fresh board with yellow starting, since _red defaults to false. I could call the status update directly, but that would duplicate what the setter does. Instead I set _red to !redBeings first, so the normal setter path always runs. Because beginning is still false at that point, the blocked check runs on the empty lists and returns, which is harmless.

The neighbors array is static, and each subclass's static constructor fills it. Once a second variant has been initialised, its table overwrites the first variant's. So each board's constructor has to assign its own table back to neighbors. That happens in the subclass files, and the comment on neighbors needs to say so. Tests should check that a new game with either starting colour shows the right status. They should also check that creating boards of different variants in sequence gives each board its own adjacency.